During onboarding the model step does not let me choose which on-device speech model to dictate with, so the choice never reaches settings. The step should offer the free-tier speech models, preselect the current or an already-downloaded one, and save whichever one is picked as the dictation model when onboarding finishes.

Right now the onboarding flow in App resolves OnboardingViewModel, shows OnboardingWindow and then only marks HasCompletedOnboarding. It never pulls a model list in, and nothing from the model step is written back. The view model is built with only the permission service, so it has no access to the ASR model manager. I give it an optional IAsrModelManager through the DI factory. Then I load the models before the window opens, passing the currently stored SelectedAsrModelId so the preselection matches what settings already hold. If that id is not among the free models, it falls back to a downloaded one. If no free model is downloaded, the selection ends up null.

After the window closes, I write the selection only when completed is true and the id is non-null. A cancelled or empty pick then leaves the existing model untouched. One selected id has to keep three settings in agreement: SelectedAsrModelId, WhisperModel and ActiveSpeechRecognitionModelId. WhisperModel is set only when the id parses as a WhisperModelSize, matched case-insensitively, and otherwise keeps its old value. ActiveSpeechRecognitionModelId comes from OnDeviceModelId.ForWhisper. Tests should pin down the preselection order, the rule that a cancel writes nothing, and the way all three fields are filled.